The period-setting enum is confusing. Previous does not actually move back a period; only Bakover does. NextPeriod does not advance at all and behaves exactly like Current. The enum should keep only values that mean what they say, with Previous meaning one period back, and reminder windows must not change.

Right now CalculatePeriodInterval sets goBackOnePeriod only when the setting is Bakover. Every other value, including Previous and NextPeriod, keeps the period that contains dateInRelationTo. So NextPeriod is just Current under another name. Once Bakover and NextPeriod leave the enum, Previous takes over the step back. In the reminder window code, nextPeriodInterval and prevPeriodInterval pass NextPeriod. Switching them to Current keeps the intervals they get today. I am choosing this over adding real next-period logic, because that would quietly change which due dates land in the window. The names nextPeriodInterval and prevPeriodInterval stay misleading, and they probably deserve a separate look.

Some callers may pass Previous today and get the current period back. After this change they will get the previous one, so I need to check every caller of Previous, along with any remaining use of Bakover or NextPeriod. A test should pin down two things. Previous must return the interval one period before the date. The reminder window start and end must be the same as before for a fixed today and periodData.